On levels 1, 5 and 9, a hooked object that is placed into its slot ends up tilted wrongly on the X and Z axes. It should take the slot's real tilt on those axes while still facing 90 degrees on Y. As it stands, placed objects look crooked and do not line up with their targets.

Today, when Hook places the object, it builds the DORotate target from the slot transform's rotation.x and rotation.z. Those are quaternion components, each between -1 and 1, not angles in degrees. They get passed to DORotate as if they were Euler angles, so the object gets a near-zero tilt on X and Z whatever the slot's orientation is. Only the Y value of 90 is a true angle. The same mistake appears in both the level4Positions branch, which runs for levels 1 and 5, and the level9Positions branch, which runs for level 9. In both I read eulerAngles.x and eulerAngles.z instead and keep the fixed 90 on Y. The comment that warned about the mix-up goes away, because the code now does what it says.

I considered tweening straight to the slot's whole rotation with DORotateQuaternion. I don't, because the fixed 90 on Y looks deliberate and that would drop it. One edge case is that eulerAngles can report an angle such as 350 rather than -10. DORotate's default mode should still take the short way to that orientation, but that is worth a look. A test should place an object on a slot tilted on X or Z and check that its final eulerAngles match the slot's on X and Z, with Y at 90.